The touch loop in CrossHair's update uses `x` as its touch index, right next to code that sets the crosshair's x and y position. A reader can easily take the index for a coordinate. The loop variable should read plainly as an index. Behaviour must not change.

The loop runs over every touch from 0 up to `Input.touchCount`. For each one it builds a ray with `ScreenPointToRay`, raycasts, and moves the crosshair only when the game is not over, that touch's phase is `TouchPhase.Moved`, and exactly one finger is down. The counter is called `x`. Just below, the comment talks about x and y following the hit point, and the code works on `position.x`. The index and the axis share a name, and that invites misreading. The same pass renames vague fields elsewhere, such as `instance` to `readyToSpawn` and `readyToMove`, and `speedGame` to `nextSpeedUpTime`, so this fits in.

Renaming the counter to `i` is the least intrusive fix. I could cache `Input.GetTouch(i)` in a local, but that is a separate cleanup. A pure rename leaves the raycast, the `gameOver` check, and the single-finger condition exactly as they are. Every use is inside this loop body, so nothing else needs updating. A test should confirm that a single moving touch over a collider still moves the crosshair, and that a second finger stops it.